AppState has several accessors that all do the same thing and just return container.Resolve<T>(). The short `con<T>` one says nothing about what it does. Callers in AccountIdLinkLabel and across the UI should all use one clearly named resolve accessor, and `con` should go away, so service lookups read the same everywhere.

Both places in AccountIdLinkLabel get IAccountDatabaseService through AppState.con<T>(). The first is where the AccountIdSelectorForm is built, and the second is where the account list is fetched for either GetAllVirtual or GetAllNonVirtual, depending on useVirtualAccounts. Every accessor on AppState (con, requestService, and the one just above it) returns container.Resolve<T>(). So this is about naming, not behaviour. I am keeping the explicitly named Resolve accessor, because its name matches the container call it wraps, and deleting con. I am keeping requestService as it is for now and deleting only con, even though Resolve is the plainer name.

Since con is deleted, every caller has to move in the same change or the build breaks. That includes the other link labels, the settings-reading repository editors, UiFeedbackHost, and the chart controls. I still need to grep the rest of the project for stray `con<` uses. Nothing should change at runtime. The build compiling without con is the real check, plus a quick test that the account selector still opens and lists accounts.